The browse UI tests have gaps in three places. YouTube posts show no follower or subscriber count, and nothing checks that value. Unfollowing a channel is not shown to remove it from the subscriptions channel list. Deep links that open a single piece of channel content are not covered at all.

The app should show the YouTube subscriber count alongside videos. Unfollowing should update the followed-channels list straight away. A content deep link should open the item and return to its channel on back. The tests should check all three.

The feed test only checks that each post row exists. The server side now fetches channel statistics along with the video search and puts the subscriber count on each YouTube asset. So I can assert that "youtubeNumberLikes" reads "950", which is probably the count our test fixture returns. The follow/unfollow test already goes to the subscriptions tab after following. There it only checks that "Culturemag" appears somewhere in "titleChannel". I want it to check the exact list, Selvavik then Culturemag. Then I want to unfollow from that same screen by tapping item 1 in "recyclerView", instead of going back to the discovery tab. After going back, the list should be just Selvavik, which proves the list refreshes on return and not only in the stored subscriptions.

The deep-link test covers only ParentId links. I'll add a link with ChannelId 1350 and ChannelContentId 1. It should open content whose "textViewDataTitle" is "Welcome to SelvaVik". Back should land on the selvavik channel page ("title_text_view_id"). That pins down that a content link builds the parent channel in the back stack rather than leaving the app. Exact-array asserts on titles depend on order, so the subscription list order needs a look to confirm it is stable. The enum alias changes (standard to Social, Discovery to All, GooglePlus to Youtube) could change which screens the lists map to. That probably also needs a check.